The store activity service has fields with unclear names, such as `aeyh` for the settings store, `aeyk` for the non-accounting voucher service and `aeyl` for the mail sender. The row helper `Fila` reaches into an accumulator through a `ref` parameter when all it needs is the per-article map. The code should read plainly to anyone maintaining the store activity reports, and behaviour must not change.

The partial class `TiendaActividadService` refers to its injected dependencies through names that say nothing. `aeyh` stores and reads the store settings (`GrabarAsync`, `LeerAsync`). The other part of the class has `aeyk` for the voucher lookup and `aeyl` for the mail sender's `IsConfigured`. I am renaming these to `_ajustes`, `_comprobantesNoContables` and `_mailSender`. The field declarations and constructor assignments live in another part of the class, so they must be renamed there too, or the build breaks. I will search the whole class for any other uses of the old names.

`Fila(string codart, ref Acumulador a)` only touches `a.porArticulo`. Passing the whole accumulator by `ref` hides that fact and ties the helper to the struct. I am changing it to take the `Dictionary<string, TiendaArticuloFilaDTO>` directly. The find-or-create logic stays the same: the first event for a codart creates the row, and every later event adds into that same row. Every call site must now pass `a.porArticulo`, or its local equivalent, in place of `ref a`. Because the dictionary is a reference type, updates still reach the accumulator. A test should confirm that two events for the same codart still merge into one row, and that the counts stay the same.